The handler that creates a "New Folder" entry in the project tree keeps the base name in a variable called `filename`, although it holds a folder name. The name misleads readers of the code. Rename it to match what it holds, with no change in behaviour.

When I call up "new folder", the code works out the target directory. If the selected tree node is not itself a folder, it falls back to the node's parent. It then creates "New Folder" under that directory. If that already exists, it counts upward and tries "New Folder(1)", "New Folder(2)" and so on, stopping at the first free name while i stays under 10000. All of these paths come from a local called `filename`. No file is involved, so anyone reading it might wonder whether a file is being created. This fits the wider tidy-up of vague local names, such as `pji`, `tmpMD5` and `passPoint`, going on in other parts of the project.

The fix is a plain rename to `folderName` at every use. That covers the first `Directory.Exists` and `CreateDirectory` calls and both calls inside the numbered-suffix loop. I leave the string concatenation, the "(n)" suffix format and the loop bounds untouched. The created folder names should come out the same as before. That is what a quick check should confirm, for both a fresh folder and a name clash.